The form's designer initialization for its two USFM panes does not set their Reference property, so they have no defined starting reference. Both panes should explicitly start with no reference, matching what the Windows Forms designer generates. Reopening the form in the designer should not produce unexpected edits.

In InitializeComponent, uiUsfmPane1 and uiUsfmPane2 each get Location, Margin, Name, Size and TabIndex, but nothing for Reference. The pane control probably exposes a public Reference property that the designer serializes, because it is not marked hidden and has no default value. That means the designer would write `Reference = null` for each pane the next time it saves, which leaves the checked-in code out of step. I will add that explicit null assignment to both panes, after Name and before Size, where the designer places it. The other way would be to attribute the property on the pane so the designer skips it. That touches another file and changes serialization for every host, so I am keeping this change to the form.

One edge case needs a check. The Reference setter runs during initialization, before Size and before the control is parented. If setting it triggers a refresh or raises events, it must handle null at that point. A test should build the form without an exception and confirm that both panes report a null Reference once construction finishes.